Several small faults show up when items are downloaded and searched. If replacing or copying the chosen file fails, nothing is reported. The dialog just moves on as if it worked, so the user has no idea why and no chance to choose again. The MD5 file comparison can leave the file handle open if hashing throws. A delayed cancel from a search that already finished can stop a newly started search. Each completed search also hooks another timer handler.

In the browse-and-replace path, both try blocks catch Exception and do nothing. The first catch is empty. The second sits inside the branch taken when the chosen file differs from DownloadedItem. After a failure, execution falls through to the code after them, so the dialog carries on as if the file were in place. I want both catches to show ex.Message in a message box titled with this.Title and then return. The window stays open, and the user can pick another file or item. In the hash helper, the FileStream is closed by hand after ComputeHash. An exception leaks the handle, and the MD5 provider is never disposed. Nested using blocks fix both and keep the returned hash unchanged.

The timer problem is subtler. When a search completes, the code sets m_Timer to 200 ms, adds OnTimerElapsed to Tick and starts it. The Tick handler then calls Cancel. Each completion adds one more subscription. Also, if a new search starts inside that 200 ms window, the pending tick cancels the new search. I remove the handler before adding it, so there is only ever one subscription. I also make Cancel stop m_Timer first, so a pending tick from an earlier search cannot fire later. The HUD search code has the same pattern, so I apply the same change to its StopSearch and completion handler. There I also reuse a cached search only if its Progress has reached 100.

Tests should check several things. A failed file copy shows an error and leaves the window open. Repeated searches fire OnTimerElapsed once per completion. Starting a search right after a previous one completes does not get it cancelled.